The book folio counter FOL_ACT means different things in different places. Some code treats it as the last folio used and adds one. Other code, such as the bulk GetFolio path, treats it as the next folio to hand out. As a result, the first row loaded into a freshly created book can end up with NUM_DOC 0, and tests have to patch FOL_ACT by hand. I want FOL_ACT to mean "next folio" everywhere, so that newly created books number their documents correctly from the start.

UpdateFolAct runs after rows are loaded into a book's header table. It finds the book through dbMAESTRA.TAB_ENC and reads MAX(ABS(NUM_DOC)) from that table, treating null as 0. It then writes that maximum straight into dbCONF_BLOQ.FOL_ACT and returns it. That fits the old "last folio" meaning. Under the "next folio" convention, which the bulk loader and SiguienteFolio are moving to, the stored value would point at a folio that is already taken. The next batch would then reuse it. So I store Folio + 1 instead, and I keep returning the maximum itself, since callers probably expect the highest folio loaded. I update the doc comment to match. Using ABS still covers deleted documents, whose NUM_DOC is negative. An empty table gives FOL_ACT = 1, which lines up with new books now being created with FOL_ACT 1.

Other pieces have to move in step. SiguienteFolio must return the larger of FOL_ACT and MAX+1, then leave FOL_ACT one past that. The book batch constructor must stop adding one to GetFolio. Book creation must insert FOL_ACT = 1, and the test setup that forced FOL_ACT to 1 can go. Callers of UpdateFolAct's return value still need a check. A test should confirm that after a load, FOL_ACT equals the maximum plus one, and that the first document in a new book gets NUM_DOC 1.